Job J7 has no test for dropping a fuel can into the ship's open fuel chute after landing. Today only opening and closing the chute by interaction is exercised. We want a test that proves a 5 L can, dropped and spawned over the open chute, actually raises the ship's fuel, so the main refuelling path is guarded against regressions.

The fuel tests already drive the hosted session: they type commands, land, and toggle the chute through FuelChuteController.OnInteract, checking Ship.FuelChuteOpen. Nothing checks that a can reaching the chute turns into fuel. I want to cover that the way a player does it. I route to rend, confirm, land, and open the chute only if Ship.FuelChuteOpen is false, because interacting toggles the chute and could close one that is already open. Then I step 60 frames so the chute settles and record Ship.Fuel. I take the "Fuel Can (5 L)" item from the round's allItemsList, instantiate its spawnPrefab at the chute's position raised by the item's verticalOffset, so it rests on the chute floor as a real drop would, and spawn its NetworkObject. That needs Unity.Netcode imported.

I don't call the fuel-adding code directly. Going through a networked spawn and physics pins down the whole path. After 90 frames I assert only that fuel is above the earlier value, not a precise 5 L amount, since conversion rules may vary. Then I leave the moon so the shared session stays clean for the next test.